Tests that open the program's real screens do not start from a known state. The test setup resets only the four databases, and it puts those copies in a separate temporary folder. The program itself still works with the files beside Pedidos.exe, including estoque.ini. A test that changes estoque.ini, or anything the screens read from beside the executable, leaks into the tests after it. Every test should start from the databases and estoque.ini exactly as the build left them beside Pedidos.exe. The results then no longer depend on which tests ran first.

Today `Banco.Preparar` makes a new temporary folder for each test and copies garmevio, empresa, log and wped01 `.mdb` into it. It then points `ConnectionString`, `ConnectionStringEmpresa`, `ConnectionStringLog` and `ConnectionStringWped` at those copies. `GravarEm` writes its test rows into the same folder through `Pasta`. That is enough for code that only goes through the connection strings. It is not enough now that the tests open whole screens the way the program's start does, as `Telas.AbrirTelaPedidos` does. Those screens probably also read settings such as grid font, row height and decimals from estoque.ini through `ArquivoIni`. Some of them probably build paths from `App_Path()` directly. estoque.ini is never reset, so whatever one test leaves in it carries into the next.

I could add estoque.ini to the temporary folder and point `ArquivoIni` there too. But that keeps two places where the program's files live, and any code that uses `App_Path()` directly still misses the copies. It is simpler to make the files beside the executable themselves the clean ones. To do that I need the build's versions kept somewhere untouched. On the first call, `Preparar` copies the five files (the four databases plus estoque.ini) into a temporary folder held in a private `Originais`. Every call then restores from that folder. This only works if the first call in the process happens before any test has touched the files. That holds because setup runs first, and parallel execution is already disabled for the assembly.

Restoring has a catch. A screen from an earlier test may still hold an OleDb connection open on a database. Writing over that file in place would let the open connection keep seeing or changing the same data. So I delete each file and copy in a new one rather than overwriting it. An open handle then keeps the old file, and the next connection gets the fresh one. A short comment should record why this is done as delete and copy.

After restoring, `Preparar` sets `ArquivoIni` to estoque.ini under `App_Path()`. It points the four connection strings at the `.mdb` files under `App_Path()`, matching what the program does itself. `GravarEm` must follow and open its SQLite connection on `App_Path() & banco & ".mdb"`. `Pasta` goes away, so any other test code that uses `Banco.Pasta` needs a look and probably the same change. The summary comment on the module should say that each test starts from the files the build puts beside Pedidos.exe.

A test should pin down three things. First, a change one test makes to a database or to estoque.ini is gone when the next test calls `Preparar`. Second, `Preparar` still succeeds while a connection from an earlier screen is open. Third, the connection strings and `ArquivoIni` name the files beside the executable, so rows written with `GravarEm` are the ones the screens read.